On the delivery tickets screen, when I select a delivery order of type 3 that is open (status 0, not pending), the pay and delivery out/in buttons can stay enabled from the previously selected ticket, so staff can act on the wrong order. Also, refreshing the list should update the services and balance totals along with the main total.

The selection handler sets button states per order. It is duplicated in two places. For a type 3 order with status 0 and pending 0, the branch only turns b_edit_order on. The other buttons keep whatever state the last selected row left them in, so b_paid_order, b_delivery_out and b_delivery_in can wrongly stay enabled. Those buttons depend on the row, so I set all of them explicitly in this branch: paid, out and in disabled, edit enabled. I make the same fix in both copies so they match. I leave the other branches as they are. Merging the two copies would be nicer, but it is riskier than this fix needs.

The refresh path ends by calling only GetTotal_Data(filter). I add GetServices_Data(filter) and GetBalance_Data() there too, so the services summary is recalculated with the current filter and the balance is recalculated as well. Tests should select an open type 3 ticket right after a ticket that enabled those buttons, and check that only b_edit_order is enabled. They should also check that the service and balance figures change after a refresh.